When exporting a folder, an item that fails to export is only logged. The overall export still reports success, so a user gets no sign that output is missing. Any per-item failure should mark the whole export as failed, while the error keeps being logged as before.

The item-export helper takes p_ObjId, which is either the item itself or its id. For an id, it reads the item from the reader of its file and names the output with p_GetFileName. Its catch block only calls LogObj.LogError with CLASS_NAME and p_strMethod, then carries on, so a broken item disappears silently from the export result. I want the catch to also set ExportFailed to true. The rest of the export should still run, and the log entry stays as it is. Rethrowing instead would stop the whole folder on one bad item, which is worse for users. I also update the summary comment so it says that a failure fails the export.

This matters more now that mails read by id keep a copy of their file for the writers, written under m_DestFolderPath, because writing that file can fail too. I still need to check that ExportFailed is reset when each export starts and that callers actually read it. A test should make one item throw and then check that the later items are still exported, that ExportFailed is true and that the error is logged under p_strMethod.